The map command that places a text label creates its anchor point from bare x/y coordinates, with no coordinate system attached. Labels placed this way should carry the map's spatial reference, so they are positioned and projected consistently with the rest of the map.

Right now the command builds its symbology with a BottomCenter, black Labeling, then constructs a TextLayer at new DPoint(x, y) and adds it to groupLayer.SubNodes. That point has no spatial reference. Other parts of the library are probably moving toward points that carry their coordinate system, so an unreferenced point is ambiguous whenever the map's reference is not the default. The fix is to pass main.SpatialReference into the DPoint constructor, because the coordinates are given in the map's own system. Reprojecting the point here would be wrong. The DPoint overload that accepts a reference seems to need the QUARONEX.LibViewer.Rendering namespace in scope, so I add that using.

I should still check main.SpatialReference for the case where no reference has been set yet, and see whether passing null through behaves like it does today. A test should place a label on a map that has a non-default spatial reference. It should check that the layer's point reports that reference and that the x and y values come through unchanged.